The XML doc summary on R5PreviousYearTests wraps its lines unevenly, so some run long and others stop short. Re-wrap the comment so the lines are of even width and easy to read, keeping every word and form name exactly as it is now.

The summary comment on R5PreviousYearTests describes J29, the previous-year import settings (frmSY1415PYearImport and related forms), and J30, which applies those settings to another company. The wrapping is uneven: the line ending in "previous taxonomy's" runs noticeably longer than the lines around it, and the J30 part that follows is broken up awkwardly. Nothing in the text is wrong. Only the breaks between lines need to move.

I keep the comment as a triple-slash summary and move only the break points. "previous taxonomy's" drops to the next line, and the J30 clause wraps again so that "frmSYImportpYearInterClient before 2014-15" closes the summary. I change no words, form names, or punctuation, so the generated docs read the same and no code changes. Because the change touches a comment only, no test needs to change or be added. The one thing to check is that the summary tags are still balanced.